When a process is imported from SolMan as a best-practice package and later synced back, its root path does not stop at the package category. The Symbio categories above the scope's folders, up to the process house, can end up as extra SolMan folders. The package category should stand for SolMan's E2E root, as it already does for a non best-practice import, so that only the scope's own folders appear in the production branch.

Today CreateBestPracticePackageCategory gives the new category only customSolmangroupid, set to the E2E root's FOLDERGRP id. The category of a non best-practice import stands for SolMan's E2E root, and a sync of a process under it probably stops its root path where it finds that root's SolMan id. The best-practice category lacks that id, so the path probably keeps climbing into the surrounding categories. I will pass rootSectionNode.SectionNodeId from the import through AddBestPracticePackageCategory into CreateBestPracticePackageCategory and set it as customSolmanid next to the group id. I prefer this to special-casing best-practice categories in the sync, because it makes both kinds of import look the same. I still need to check that the sync treats an element carrying the root's SolMan id as the end of the path and never tries to create it.

In the test that syncs the sub-process twice, I will then read the BR_PROD branch and assert that its FOLDER nodes are exactly FOLDER1 and FOLDER2. To do that, BranchAsync takes a branch id that defaults to "BR_DEV", so existing callers keep their behaviour.